The wedge settings form has event handlers whose names do not match the controls they serve. The handler wired to the insert-depth input is named after a first-element Y location, and the handler for the transverse-speed input is named after a "SpecVelS" control. Both carry doc comments that only exist to explain the mismatch. In `GenProperty`, the Material object is held in a variable called "velocity". This misleads anyone reading or extending the form. I want the names to say what each thing actually is, so the comments become unnecessary. The form's behaviour must not change.

The form keeps a list of wedge properties, `m_PropertyList`, indexed by `comboBox_Wedge.SelectedIndex`. Each NumericUpDown has a ValueChanged handler that writes its value into the current entry. Two of these handlers have names unrelated to their controls.

`numericUpDown_Wedge_FirstElement_Loc_Y_ValueChanged` is subscribed to `numericUpDown_Wedge_Insert.ValueChanged`. Its own summary admits that, despite the name, it stores the insert depth. `numericUpDown_SpecVelS_ValueChanged` is subscribed to `numericUpDown_wedgeTW.ValueChanged`, and its comment says it stores the transverse speed into TVelocity. The behaviour is correct in both cases; only the labels are wrong. The comments exist only to warn readers, which is a sign the names should change.

I'll rename them to `numericUpDown_Wedge_Insert_ValueChanged` and `numericUpDown_wedgeTW_ValueChanged`. That matches the pattern the designer uses, control name plus `_ValueChanged`. Once the names say what the comments say, I'll drop both summary comments. The alternative is to rename the controls to match the handlers. That would be worse: the control names are the accurate ones and are probably referenced elsewhere in the form. Keeping the handlers and only rewording the comments would leave the trap in place for the next person searching by control name.

The rename has to touch the subscriptions in the InitializeComponent region too, where each `+= new System.EventHandler(...)` names the method. If I miss either one, the build breaks, so the compiler will catch it. The designer's .resx or other partials could also refer to the old names. Event wiring normally lives only in InitializeComponent, but I still need to search the project for the old method names before finishing. They are private, so no outside code can depend on them.

In `GenProperty`, the local built from `ConstantsDll.Material` is named `velocity`, although it holds longitudinal and transverse speeds plus density, and its `m_VelocityType` is set from `radio_Material_Speed_LW.Checked`. I'll call it `material`. The extra local `SingleWedgeProperty` shares its name with its type, and it is returned immediately. I'll return the new object directly instead. The constructor arguments and their order stay exactly as they are: name, angle, length, width, front height, back height, insert, material.

None of this should change runtime behaviour. The same handlers run for the same controls, and the method bodies are untouched apart from the renamed local. One thing to keep in mind: the copy routine raises ValueChanged for every assignment, as its comment notes. The renamed handlers must still be attached to those same events, or reloading a wedge would behave differently.

For verification, a test or manual check should confirm two things. Changing the insert input updates the selected wedge's insert depth, and changing the TW input updates its transverse velocity. With no selection, index below zero, neither handler should modify the list. `GenProperty` should return an object whose material carries the entered speeds and density, with the velocity type following the radio button.